The doc comments on StageFrameView carry working-history residue that means nothing to a reader of the code. The Brightness comment mentions a dated re-verification against a particular ROM and a "retired TM-blank hypothesis". Other comments cite session tags such as "walk-13" and "walk-36d", and a dated docs reference. These tags point at no artifact a reader can find, and they make the comments harder to read. I want those comments to keep only the technical facts they state, with no history, dates or session labels. No behaviour should change.

The StageFrameView record documents its fields with comments that mix two kinds of content. One kind is durable technical facts: INIDISP at $90a0 set to 0, the $1ca4/$1d5d main-brightness ramps, the dd15 gate, the >9a and >b0 background requests, and the WRAM_BUFFER[$2096] column stride. The other kind is provenance. That includes "re-verified 2026-05-21 against the HEAD ROM", the note that the retired "TM-blank" hypothesis does not hold, and the parenthetical tags "walk-13", "walk-36d" and "docs 20260602-1027". The provenance points at notes a reader of this file cannot look up. The dead hypothesis is worse, because it invites the reader to wonder about something that no longer applies.

I will rewrite the Brightness summary so it keeps the addresses and the dd15 gate but drops the date, the ROM reference and the hypothesis remark. The XML summary tag has to stay well-formed, and the &lt; and &gt; escapes elsewhere in the file stay as they are.

In the long background-request comment, I drop only the "(walk-13)" parenthetical and keep the sentence intact. In the MapBlankPastTop comment, I drop the docs reference and keep the explanation about black backdrop under the colour bands. In the Bg1VLines comment, I remove ", walk-36d" from inside the parenthetical. The parenthetical still reads "the frame's own WRAM_BUFFER[$2096] column stride". I need to check that each edited comment still reads as a complete sentence and that the line wrapping stays tidy.

I am not rewording the technical content or cleaning up other comments. Narrowing the edit to the provenance markers keeps it easy to review and avoids accidentally changing a fact. Other files may contain similar tags, and that probably deserves a separate pass. Here I only touch this record.

This is comment-only, so no test is needed. The only check is that the project still builds and that the XML doc comments don't produce warnings about malformed tags.